When the app is started again on a day already signed, the sign-in pop-up correctly stays shut, but pressing back afterwards does nothing instead of asking to quit. The cover screen also starts loading and switching to the main screen on its own, apart from the normal start-up. The main screen should appear once, after start-up finishes, with the back key working normally.

Right now the cover manager's Start calls a coroutine that runs LoadLevelAsync("MainScreen") and waits for isDone. Only after that does it set allowSceneActivation to false, which is too late to hold anything back, since the scene has already activated. Its Update then reads async.progress whenever ToolsUtil.isLoadingOver is true and writes it into loadingLabel while it is below 0.9, and flips activation on once progress reaches 0.9. So the "wait for loading to be over" gate it describes never really holds. The switch to the main screen comes from this object and not from the start-up path. It also leaves a second route that reaches the main screen and can disagree with the init state. I'm removing the coroutine, Update, and the async and isLoading fields, and leaving the cover to set up music and its objects. Whatever else drives the switch after init still needs a look so nothing depends on this preload.

The back-key half is in SignBtnMgr. onSignMsgParsed sets GeneralUtil.isButtonClick = true even when the panel never opens, so on a signed day the flag stays set and Escape is probably ignored. Setting it in OnEnable instead ties it to the panel actually being shown, and OnClickCloseButton still clears it. The test should boot past the tutorial and sign day 1, then close the panel. Next it resets the engine, ToolsUtil.isLoadingOver and MainScreenSelectCar.isFirstStart and boots again. It should check that SignIn stays inactive and that Escape brings up Quit within a few frames.